The launcher settings keep the logo file path in two static fields, LogoPath and a second field with an unclear name, RfMsNSsovx, and both are set to the same value. Report builders read the unclear one. The logo path should have one clear name that every reader uses, so the two cannot drift apart.

At startup the settings initializer builds the logo path by combining ExecutableDirectory with "Logo.jpg". It then assigns that one value to both LogoPath and RfMsNSsovx in a chained assignment. The reporting code that writes the logo into report markup reads LauncherSettings.RfMsNSsovx in at least two places. So there are two public names for one value. If anything ever writes to LogoPath alone, the reports would silently keep using the old path. The unclear name also hides what the field is for.

I'll drop RfMsNSsovx, leave only LogoPath being set, and point the reporting code at LogoPath. I am not keeping the field as an alias, because the duplication is exactly the problem. Other files may still reference RfMsNSsovx and need a look; the build will flag any reader I miss. A test should check that generated report markup holds the same path as LogoPath, including after LogoPath is changed at runtime.